The shared text table used by the menus has been reorganised, and its entries now go by new key names. The ring design screen still asks for the old keys for its captions, corner and ring mat choices, decal labels and confirm button. Every one of those labels must resolve against the current table, with captions keeping their current slots, so the screen builds and shows the right words in each language. Separately, the ring-name input window feels slow to open and close. It should fade in and out quickly.

Right now the ring design setup fills its labels through Rng_TextResources.GetText with members of Rng_Text. The corner mat options use Cylinder, Triangle1 and Triangle2. The ring mat options use TypeA, TypeB and TypeC, and the decide button uses Confirm. A fourteen-entry caption array runs from RingName through Decal_Apron_Post. The text table has moved to a different naming scheme: title strings under TIT_, ring-design strings under TIT_CPr_, texture-edit labels under TIT_EdtTex_. The old names are probably no longer valid members, so this file has to move to the new keys. If it doesn't, it either stops compiling or points at the wrong strings.

I am not adding aliases for the old names in Rng_Text. That would keep two vocabularies alive for the same strings, and the next regeneration of the table would break them again. The other menus are moving to the same keys anyway: Rng_Signboard, Rng_InputWindow, Rng_ConfirmWindow, the save windows and Rng_Main. So switching each call site directly is the consistent choice. It is a rename at the call sites and nothing else. The cornerMats and ringMats arrays keep their three entries in the same order, so the selection indices stored on the ring still map to the same choices.

The caption array needs the most care. Its comment says it pairs with CaptionName by index, and the loop runs over CaptionName.Length, so both arrays must stay at fourteen entries in the same order. I replace each element in place. A few mappings are not one-to-one by name, so I need to check their wording. CornerMat becomes the TIT_CPr_Turnbuckle entry. NameEdit becomes RingNameDesc. RingName becomes Tit_RingName, whose casing differs from the other TIT_ keys. Decal_Apron_CornerMat and Decal_Apron_Post become TIT_EdtTex_CornerMat and TIT_EdtTex_Post. I still need to confirm in the text table that each new key's string fits the slot it fills. Turnbuckle text under a corner-mat heading, or a description string where a short label used to sit, would be wrong even though it compiles.

The input window change is separate but small. Submitting a name sets m_Ring.ringName, updates the label, and calls m_InputWindow.FadeOut. Opening the window calls FadeIn. Both now pass an explicit 0.1f duration, so the name editor appears and disappears quickly instead of using whatever default the window has. The order when opening stays as it is. The text is loaded, the window is activated, the fade starts, and only then is textBeforeEdit captured from the loaded name, as the existing comment requires. The onFadeOutEnd handler still runs after the shorter fade. I should check that nothing in it depends on the fade lasting a certain time.

Elsewhere, every other user of the retired keys has to move in the same change, or the project will not build. That includes the signboard slot labels, the confirm window Yes/No and the message window Yes, the input window OK/Cancel, the overwrite prompts in the save windows and FPM_SaveFileManage, the new-file row, the main menu create item, and the default name for a new ring. I should search the whole project for any remaining old member names rather than trust the list I already know about.

Testing should open the ring design screen in each supported language. It should check that all fourteen captions land on the right panels and show sensible text. The corner mat and ring mat choices should show three entries in the original order. The decide button should show the OK text. For the name editor, a test should confirm that it opens and closes with the short fade, that cancelling restores the text captured before the edit, and that confirming updates both the ring's name and the label.